An operation created with an Unknown control zone kind never reports failure. No failure event is raised, and it carries on after connecting as if the kind were valid. It should fail cleanly once the connection is up, so callers get a failed result instead of requests sent for a meaningless zone kind.

The constructor checks for ControlZoneKind.Unknown and tries to conclude the operation right away. Its own comment says that ConcludeOperation returns early while the state is Idle, so that call records nothing and raises nothing. Once OnConnectSuccess runs, it subscribes to ZclCommandReceived and goes straight into network address resolution. That means an Unknown kind is treated like any other kind, and the caller is never told it failed. I keep the constructor quiet, because raising an event before anyone can subscribe would be lost anyway. I only correct its comment to say the failure happens once connected.

In OnConnectSuccess, right after subscribing, I check for Unknown, set the state to Completed, call ConcludeOperation with OperationFailed, and return before any request goes out. I set the state first so the call does not hit the Idle early return. I still need to confirm that ConcludeOperation accepts Completed and that it removes the ZclCommandReceived handler, since the subscription already exists at that point. A test should pin down three things: an Unknown kind raises OperationFailed exactly once after connecting, no address request or other traffic is sent, and construction itself raises no event.